This team-member control no longer builds cleanly. It imports EvmeVio.Localization.Tools as if it were a namespace, probably no longer valid now that Tools is expected as a static type. It also carries many imports it does not use. The file should compile again with only the imports it needs, and its localization helpers should keep working unqualified, with no change in behaviour.

The file brings in EvmeVio.Localization.Tools with an ordinary using directive. The other files in this sweep switch the same import to a static one, so Tools is probably a static class now. A plain using cannot import a class, so the helper calls here would no longer resolve. A static import keeps every existing unqualified call working without touching the bodies. Prefixing each call with Tools would also work, but it touches far more lines for no gain.

While I'm here, I drop imports this file does not seem to use: License, Sample.ExerciseData, Chart, Globalization.Types, CustomerControls, Sample.Choreo, CheckUpDocuments, CalendarExport. Some of these may no longer exist at all. The risk is an extension method or a type name that one of them quietly supplied, so each removal still needs a look. Fewer imports can also surface or clear name clashes; other files in this sweep needed an explicit Customer alias. The real check is that the project compiles with no new errors or ambiguities, and that localized text in this control still comes out the same.